Our test suite for the MNS format checker library covers reading report files and their headers, but the lower-level pieces go untested. These are the mask value checkers (INN, KPP, OGRN and OGRNIP checksums, dates, alternatives, KBK), the reporting-period date helper, the translation of condition scripts into JavaScript, block ordering in a format description, and the case-insensitive map used for requisite names. A regression in any of them would go unnoticed. I'd like focused tests that pin down the current behaviour, including error messages and rejected input, so later refactoring can't silently break tax-form validation.

The existing tests in this namespace exercise MNSFormatCache and the file reader end to end. They open a file, read the header, and compare format version, INN, KPP, tax code and period. Everything below that level is only checked indirectly. If a checksum routine or a period calculation drifts, an end-to-end test might still pass as long as the sample file happens not to hit the broken path. So I want small, direct tests against each building block.

For masks I'll go through MNSFormatCache.getCheckerForMask and call checkValue, which returns null on success and a message otherwise. Each control-digit mask needs a valid and an invalid case. For I3(10) and I6(13) the invalid value differs from the valid one only in the last digit, which isolates the checksum. That case should assert the exact text "Ошибка в контрольном разряде". KPP, I4(9), has its own rules: letters are allowed in the middle positions, a stray letter elsewhere is rejected, and all ones is rejected with "Не должен состоять из одних нулей или единиц". For the 15-digit I7 I also pass a 13-digit value, so the length is enforced rather than only the checksum. Dates get a leap day, 29.02.2024, and an impossible 31.02.2023, so a lenient parser that rolls over would fail the test. Alternatives separated by "|" need two cases. An empty string must satisfy the E(0) branch. A value that matches neither branch must produce the "ни одному из вариантов" message. KBKChecker is called directly with short and full-length valid codes, one truncated length that falls between them, and a non-digit value.

MNSPeriodHelper takes a period type, a code and a year. I'll format the returned start and end dates as dd.MM.yyyy and compare them as a single string. I'll cover one quarter case, a February month in a leap year, where the end must be 29.02, and a code of 0 meaning the whole year. I'm inferring from these results what the first two arguments mean, so I'll keep the assertions at the date output only.

For condition scripts, parseConditionScript should map not, and and or onto JavaScript operators and empty() onto jsHelper calls. It should turn double-quoted strings into single-quoted ones and collect referenced identifiers into the supplied list. I'll assert the whole output string, because spacing is part of what consumers eval. I'll also assert the identifier count of 2, meaning КБК and СумНал and not the string literal. Constructing MNSConditionScript with an unsupported operator like xor should throw. The message should contain the "^^" marker pointing at the problem.

For the format description I load the lifespan, fetch schema 1151001 version 3.00 and resolve blocks by requisite name. Lowercase "иддок" works here thanks to case-insensitive lookup. isCorrectSequence should allow the sequences start to header, header to section, section repeated, and section to end. It should reject starting with the section, going backwards, and ending right after the header. An unknown version should throw with "отсутствует шаблон проверки". This test depends on the XDesc test data, as the existing tests already do.

Finally, CaseInsensitiveHashMap. Two keys that differ only in case should collapse into one entry, and the later put should win. Non-string keys like 5 should pass through untouched, which gives a size of 2. No production code changes. These are pure additions to the test class, and I'll reuse the Func/Assert style already in place.